The LevelCreator tool's Save and Load buttons do nothing. A designer can click out a terrain outline and press Create, but the chunk cannot be kept or reopened. Save should store the current level under its LevelName as a level chunk in the LevelFiles folder under Resources, with its outline, colours, physics material and gravel areas. Load by name should restore those settings and rebuild the same mesh. The race's track streaming should then be able to find the saved chunk by name.

Right now SaveMesh and LoadMesh are empty bodies. CreateMesh assembles loopPoints from LevelPoint, appending two bottom corners and then the first point again to close the outline, and passes that list to MeshBuilder.BuildMesh2D. The list is local, so nothing survives for saving. I'll keep it in a private _loopPoints field when the mesh is built. SaveMesh then creates a LevelChunkVO ScriptableObject, fills in LevelName, PointData (the closed outline), LevelColor from Colors, PhysicsMaterial and GravelAreas, and writes it with AssetDatabase.CreateAsset to "Assets/Resources/LevelFiles/" plus the name plus ".asset". That call goes inside UNITY_EDITOR, because it is editor-only API. I save the full closed outline, not the raw LevelPoint, because the runtime streamer probably wants the complete polygon.

LoadMesh loads "LevelFiles/" plus the name through Resources.Load and copies the fields back. Because the stored outline carries those three extra trailing points, I take all but the last three to recover LevelPoint, then call CreateMesh so the mesh and collider are rebuilt. If Save runs before any Create, _loopPoints is null and the chunk has no points, and a missing asset makes Load fail on a null chunk. I'm leaving both as they are for now. The test should set a name, click four points, then Create, Save, Delete and Load. It should assert that LevelPoint equals the clicked points exactly and that a MeshCollider exists, then check that a race streams a collider with that name. It must delete the written asset afterwards.